The test helper that answers modal dialogs also stores a message box's text in a shared static field. What it captures is not reliably the message, and the shared state is probably unused. The helper should just close message boxes and fill in file dialogs, with no leftover state between tests.

Today `Answer(path)` starts a timer that looks for a visible form other than `fMain`. With a null path, it records `Shown` as the text of the first direct child control whose text is not empty, then closes the dialog. For a message box, that first child could easily be a button or icon label rather than the message itself, so the value is unreliable. Being static, it also carries over between tests. I probably don't need it at all, but I'll search the project for readers of `Shown` before I drop the field and the doc-comment clause about it.

The file-dialog branch also does more than it needs to. It enumerates descendant buttons only to find the one equal to `Dialog.AcceptButton`. Calling `PerformClick` on `AcceptButton` directly does the same thing, and the typed path can be set on the DropDown combo box inline. A null `AcceptButton` still fails, now as a null reference instead of an empty-sequence error. A test should check that a message box gets closed and that a save or open dialog receives the given path and is accepted.